Tests that drive the game through the host's command layer have two problems. They cannot ask whether an object exists without the lookup throwing. A drag that the target refuses goes through silently as success. The "show" output also hides things a player can see: it does not mark highlighted objects or units, it does not show a resource counter's current value against its limit, and a bare row of buttons with no description of its own is not collapsed onto one line. Tests and transcripts need this state to check tutorials and battles.

Right now `Commands.Find` walks `ActiveObjects()` breadth-first. It returns the first object whose name matches the last part of the path and whose parents match the rest. If nothing matches, it throws a `CommandException` with "no active object " and the path. The command handlers for click, press, release and drag call it directly, so a missing object comes back as an error answer. That is good for commands. It is bad for test code that wants to ask "is this here?" and assert on the answer. The new test helper `Play.Find` calls `Commands.Find` and then does `Assert.NotNull`, so it needs a lookup that returns null instead of throwing.

I'll keep `Find` public but make it null-returning, using `FirstOrDefault` over the same predicate, and update its doc comment to say so. I'll add a private `Require` that calls it and throws the same "no active object" message. Every command handler switches to `Require`, so command behaviour and error text stay the same. I considered adding a separate `TryFind` and leaving `Find` throwing. But the test helper already calls `Commands.Find` and checks for null, so it is simpler for `Find` to be the permissive one.

Drag is the other silent gap. `NGUIHost.Drag` seems to report whether the object could actually be dragged; the handler will rely on a bool result, so I need to confirm it returns one. Today the handler ignores that result, so a drag onto something undraggable looks like success. I'll check the result and throw a `CommandException` saying the first argument "can not be dragged". The "error:" check in `Play.Do` then catches it. Both arguments go through `Require`, so a missing source or target still fails with the existing message first.

For "show", the brace collapsing currently needs `Describe(go)` to be non-empty, so only a described widget gets its leaf children on one line. A plain container holding a row of buttons spreads over many lines. I'll drop that condition so any object whose content-bearing children are all leaves collapses. I'll also update the summary comment to mention a row of buttons. One edge case: an undescribed object with one leaf child now prints as just a name and braces. That is slightly noisier, but it is consistent.

`Describe` gains two cases. The first is a `Folower` whose local x scale is above zero, printed as " [highlight]". A zero scale probably means the highlight is collapsed away, though I should confirm that. The second is a `ResourceFactory`, printed with its `Value` rounded to a whole number and its `ResourceLimit`, formatted with `Inv` so the output doesn't depend on locale. `DescribeUnit` appends " highlighted" inside the bracket when the unit is a `BaseUnit` with `IsAccent` set. Units that aren't `BaseUnit` print exactly as before. Since these are `else if` branches after the existing checks, a component matching an earlier case keeps its old text.

Tests should pin down several things. A missing name gives null from `Find` but an error from "click". A refused drag produces an "error:" answer. A container of buttons shows them in one brace line. The tutorial accent shows up as "highlighted" or "[highlight]". The resource counter reads "[resources n/limit]" as it grows.